Medal progress is lost when the game closes unless a medal is completed during the session. Partial progress, like kills toward a medal that has not yet reached its goal, is not kept for the next launch. Any change in medal progress should persist.

Right now the progress-updating method in MedalsManager changes GameData.medalProgression["Medal" + aMedal]. For medals marked "Highest" in the data, it raises the value only when the new one is higher. For the others it adds. Only MedalComplete calls UserData.Save. So progress that has not reached a goal sits in memory and is gone on restart. The test expects Medal2 at 4 after two runs of 2 kills each, which needs partial progress to survive. I could save on every call, but that would write even when a Highest medal gets a lower value and nothing changes. So I'll record tProgress.i before the update and save only if the value differs. The save moves out of MedalComplete, since completion happens inside this method after progress has changed, and this one save covers it.

I should check that MedalComplete is not reached from anywhere else that still relies on its own save. The test should play two sessions, then relaunch and assert that Medal2 has summed to 4 and that highscore and killsProgress persisted too.